When the kitchen-printer allocation-region option is on, opening a recalled transaction first shows a kitchen-printer preview. The result of that preview is held in the wrong type, which breaks the build or mis-reads the result. The error check must use the preview's real return type, so a failed preview still refuses the open.

In the recall path, when cGlobalFlags reports DisplayAllocationRegionOnKitchenPrinter, the code calls ShowKPPreview(cTrans, objCurrentClerk). It stores the result in a variable declared as cPreRecall, then checks its iRetCode against EngineEnums.eNumRetCode.ResultError. On error it sets objTrans back to cTrans and sets bDontOpen, so the original transaction stays current. ShowKPPreview probably returns KEYRETURN_STRUCT, the usual key-return structure, and not a cPreRecall. So the declaration does not match, and either the compiler rejects it or an implicit conversion loses the return code.

I am only changing the variable's declared type to KEYRETURN_STRUCT. The iRetCode check and the error branch stay as they are. Converting the result into a cPreRecall would add a wrapper for no reason. I still need to check ShowKPPreview's signature and look for any other callers that assign its result to cPreRecall. A test should run the preview with an error result and confirm that the open is refused and objTrans keeps the original transaction.